When a file or folder is renamed or moved during sync, the stored labels, bookmarks and comments are rewritten too widely. Renaming "draft.txt" also drags along the tags of a sibling such as "draft.txt.bak", and renaming folder "\a" touches paths under "\ab". Those siblings end up pointing at files that do not exist, and their real files lose their tags. Only the renamed path itself, and anything beneath it when it is a folder, should follow the rename. Unrelated paths that merely share a starting string must keep their tags.

Today Rename_Path_InDatabse_for_Sync goes through the rename table. For each row it prefixes OldPath and NewPath with the root, then runs the same update against Label_Documents, Bookmarks_doc and Doc_Comments. Each update selects rows with Path LIKE old + "%" and rewrites them with Replace(path, old, new). The doc comment even says that the LIKE prefix also matches a longer sibling name such as "C:\R\ab". So this over-matching is known behaviour, but it is wrong for sync.

This causes two problems. First, the pattern old + "%" has no boundary, so "C:\R\draft.txt" matches "C:\R\draft.txt.bak", and the bak file's label, bookmark and comment rows get rewritten to "final.txt.bak". Second, Replace substitutes every occurrence of the old string anywhere in the path, not only at the start. A path that happens to contain the old text again further along would be mangled as well. There is also a smaller third issue: LIKE treats "_" and "%" inside the old path as wildcards, and file names with underscores are common.

I want the match to be exact. A row qualifies if its Path equals the old path, which covers a renamed file or the folder entry itself. It also qualifies if its Path starts with the old path followed by a directory separator, which covers everything under a renamed folder. I can express the prefix test as substr(Path, 1, length(@PathLike)) = @PathLike, with @PathLike being the old path plus Path.DirectorySeparatorChar. That gives a literal comparison with no wildcard interpretation. The rewrite becomes @newPath || substr(Path, length(@Path) + 1), which swaps out only the leading old segment and keeps the rest verbatim. I could instead escape the LIKE pattern and append the separator, but the Replace call would still hit later occurrences, so substr is the cleaner fix for both problems.

LIKE in SQLite is case-insensitive for ASCII by default. To avoid narrowing what gets matched under a folder, I put COLLATE NOCASE on the prefix comparison. Because the rewrite cuts by length rather than by matching text, a case difference in the stored prefix still produces the correct tail. The three statements stay identical apart from the table name, so all three tables remain consistent for one rename. Rows are still applied in table order, so later rows see what earlier ones wrote. The doc comment needs updating so it no longer promises sibling matching. Instead it should state that only the old path and the paths under it change. Stored paths are probably always written with the platform separator, but that is worth a quick check where they are inserted.

Edge cases: a file rename must not touch a same-named file with an extra extension. A folder rename must carry its children along but not a sibling folder whose name extends it. A path equal to the old one must map exactly to the new one, with nothing appended.

The rename test should tag both "draft.txt" and "draft.txt.bak", each under a different parent label. After "draft.txt" is renamed to "final.txt" and sync runs, "final.txt" must be tagged and "draft.txt.bak" must still be tagged at its own path in the destination. There must also be no label rows recorded for a nonexistent "final.txt.bak".